The settings loader falls back to hard-coded numbers whenever a registry value is missing. These include connection and firmware-update timeouts, the lost-connection timeout count, and several on/off flags such as secure connection, certificate exceptions, SI-unit display and remote-storage firmware updates. The same kinds of magic numbers are scattered across view models too: password and user-name lengths, field lengths, the "-.--" placeholder and the hidden-SSID marker. I want these defaults to live in one shared place, so that changing one is a single edit. The fallback values the app actually uses must stay exactly as they are now.

Today the constructor reads each setting from `_regkeySettings` with `GetValue(name, default)`, and the defaults are inline literals. `_useSecureConnection` and the flag settings fall back to `1`. `_connectionTimeOut` falls back to `20000` and `_connectionTimeOutUpdateFW` to `600000`. The UDP socket, service data and net config timeouts each fall back to `60000`, and `_countTimeOutsForLostCon` to `5`. The comment above the timeouts says SaveRegKeys later writes these defaults back to the registry. So the literals are more than read fallbacks: they become the persisted values on a fresh install. Having them buried in one constructor makes them hard to find and easy to let drift from other places that assume the same numbers.

My plan is to route each of these defaults through named members of the project-wide `GlobalConst` class. Other view models are moving to the same class for password limits, user-name length, session-name and aux-channel lengths, the hidden-SSID marker and the NaN placeholder. One consistent home seems better than a private set of constants per class. A per-class set would centralise nothing across files, and the settings defaults are the kind of value someone outside this class may want to reference.

The main edge case is the type of each constant. `GetValue` returns `object`, and every result is immediately cast with `(int)`. The existing comment already warns that a non-DWORD value makes the cast throw. The same applies to the fallback: if a constant is declared as `bool` or `long` rather than `int`, the boxed default fails to unbox whenever the registry value is absent. That would break a first run. So the flag constants such as `ALLOW_CERT_EXCEPTION`, `MOTOR_POWER_DISPLAY_SI_UNITS`, `CONVERIF_STOP_READING` and `UPDATE_FW_FROM_REMOTE_STORAGE` have to be `int` 1, not `true`. The `!= 0` comparison stays as it is, since it is what turns the DWORD into a bool.

Values must match exactly, because SaveRegKeys persists them. I also keep each setting's constant separate even where the numbers coincide. The three 60000 timeouts get their own names. `CONNECTION_TIMEOUT_UPD_FW` stays distinct from the `PQ_INTERVAL` used in the session validation, even though both are 600000 today. They mean different things and should be free to diverge. `_licenseInstallFromRemoteStorage` keeps its literal `0` in this pass. I still need to decide whether it deserves a constant as well.

Beyond this file, `GlobalConst` needs the new members added. The registry name constants like `CONNECTION_TIMEOUT` already exist in this class under the same identifiers as the new `GlobalConst` members. I need to make sure references stay qualified so the registry key name and the default value never get confused. I should also check that `GlobalConst` is reachable from this namespace without an extra using directive. The other files receive the parallel substitutions mentioned above, and none of them should change behaviour.

A test should load settings from an empty registry key and assert each field. It should check 20000, 600000, and 60000 for the three other timeouts, a lost-connection count of 5, and true for every flag that previously defaulted to 1. Loading from an empty key also proves that no cast throws, which pins down the `int` typing of every constant. It is worth adding a round trip through SaveRegKeys to confirm that the persisted values are unchanged.